When filters are deserialized from the ribbon object payload, the type discriminator values don't match our enum member names, so filters fall through to the default branch instead of becoming their typed classes. The enum should match the incoming type names exactly, so that widget, global, global V2 and table filters all deserialize correctly.

The switch on ribbonObjectType sends each filter JSON to RibbonFilter, RibbonGlobalFilter, RibbonGlobalFilterV2 or RibbonTableFilter according to the RibbonObjectType member. The fix renames those members to the exact wire names: widgetFilter, globalFilter, globalFilterV2 and tableFilter. I choose renaming over a separate mapping table because ribbonObjectType is probably parsed from a string by name. Then a camelCase enum makes that parse line up with no further work, and I don't need another lookup that could drift out of sync. The old Filter member becomes widgetFilter, because the type name the payload uses for it is different, not just differently cased.

The enum declaration itself has to change, and so does every other reference to the old member names, which I still need to search for. I also need to check whether the parse is case-insensitive and whether anything serializes these values back out. A test should feed one payload of each of the four types and check that each yields the right concrete class. It should also check that an unknown type still hits the default branch.